The automatic network share wizard page still imports the old Services.Components camera, configuration, NAS and storage namespaces and CameraCompanion.Components.Help. Those types now live under CameraCompanion and Common namespaces, so the page needs to point at them again to build and keep working.

Right now this view model, in the Automatic network share wizard namespace, gets its camera service, configuration observer registration, NAS and storage types from Services.Components.Cameras, Services.Components.Configuration.Cameras, Services.Components.NetworkAttachedStorage and Services.Components.Storage. Help comes from CameraCompanion.Components.Help. Its constructor loop also spells out Services.Components.Cameras.Camera in full while it registers each camera with cameraConfigurationService. The sibling wizard file is already being moved to Common.Help, CameraCompanion.Cameras and CameraCompanion.Devices.Storage, so this file has to follow or it will reference namespaces that probably no longer hold these types.

I'm changing the using directives to Common.Help, CameraCompanion.Cameras, CameraCompanion.Configuration.ConfigurationTasks, CameraCompanion.Devices.Storage.NetworkAttachedStorage and CameraCompanion.Devices.Storage. The loop then takes the short name Camera. That works as long as no other imported namespace also exposes a Camera, which I still need to check against Telvonex.Vapix.Shares and the others. Behaviour stays the same. The real test is that the project compiles and the automatic page still registers every camera as a configuration observer.